In the built scenario screen, the settings menu (its blur image, menu image and the ScenarioMenu with its text and MenuClose button) is created after the leave-confirmation panel and the black fade block. It therefore draws on top of both. A "Leave the scenario?" question or a fade to black that happens while the settings menu is up can be hidden or partly covered by the menu. The confirmation panel and the black block should always draw over the activity and over the settings menu.

The prefab builder makes the scenario's children in a fixed order. First comes the settings button. Then the ConfirmationPanel, with its question, is created inactive. Then blackBlock is created inactive. The blur image, the menu image and the ScenarioMenu come last. Unity UI draws later siblings over earlier ones, so the menu layers, when shown by SceneStateScenario.ShowSettingsPanel, cover the confirmation and the black block. Those two are the overlays that must stay on top: one asks the user a question, the other hides the screen during a change.

The plainest fix is to build the blur image, the menu image and the ScenarioMenu right after the settings button and before the confirmation panel. I will add a short note that the confirmation is drawn over the activity and the menu. The other ways would be to reorder siblings at runtime or give the overlays their own sorting canvases. Both spread the layering across code that then has to be kept in step. Building in the wanted order keeps the hierarchy as the one place that says what covers what. Nothing else about the parts changes: the same names, bindings ("blurImage", "menuImage", "scenarioMenu", "scenarioText"), the images starting disabled, and MenuClose still sending CloseButtonClicked. The settings button stays beneath the blur and menu images, as before.

The change moves the menu's place in the hierarchy, so anything that looks it up by path or sibling index probably needs a look. A test should open the settings menu and then bring up the confirmation or the black block. It should check that these are drawn above the menu and can still be clicked. It should also check that MenuClose still returns to the scenario.